The test classes each carry their own copy of the same set-up: building a symbol drawing with attribute definitions plus its .cfg file, and working modal dialogs while a job runs. The ASCII configuration tests still do both by hand, and their modal-dialog helper is an older, weaker variant. It hands each form to the callback inside the timer tick, and it can record a form as already seen before that form is modal and visible. These tests should use the same shared symbol and dialog handling as the other test classes. Then a fix or an improvement lands in one place, and every class behaves alike.

Today the set-up of AsciiConfigTests builds the APKT symbol itself. It opens a fresh Database, appends one AttributeDefinition per entry of Tags to model space, and saves it as APKT.DWG in a fixed temp folder, "hmap_ascii_symbols". It then writes APKT.cfg with CRLF line ends: the GROUP and OUTPUTTOASCII lines and one ATT line per tag. ProfileDrawTests does almost the same for its HP symbol. The SymbolLibrary module already exists to write such symbol drawings with their .cfg files, so this hand-built copy is redundant. I'll replace it with a call to SymbolLibrary.WriteSymbol, passing the folder, the name "APKT", the cfg text and the tags. I join the cfg lines with vbLf, the way the other callers now do. I expect WriteSymbol takes care of line ends and the trailing newline, but that is worth a quick check against its body. I'll also confirm that the ATT lines built from Tags still come out byte for byte as before, apart from the separator.

I'll keep the fixed folder name and the explicit assignments to S.HMapSymbolDir and S.HMapSymbolDirPreferred in this class. ProfileDrawTests moves to a fresh folder from SymbolLibrary.NewFolder and drops its own settings lines. I don't want to change where this class's symbols live while I'm only removing duplication. Whether WriteSymbol itself touches the settings still needs a look. Either way, setting them here again is harmless. One detail may differ: the old code placed attribute definition i at (1, -i, 0). If WriteSymbol places them differently, tests that read attribute positions could notice. The ASCII tests probably read attribute values rather than geometry, but I'll check that before relying on it.

The second piece is the private WhileModal. It snapshots Application.OpenForms, then on every 100 ms tick checks each form with known.Add(f) AndAlso f.Modal and calls onForm(f) directly inside the tick. It closes the form if it is still visible. This has two weaknesses. First, a form that appears while not yet modal goes into known on the first pass and is never handed over later. Second, running onForm inside the tick means that when onForm presses Save or Open and that opens a further modal, the new dialog's loop is nested inside the tick handler. The shared version in SymbolLibrary is the one ParcelGmlDkmTests already relied on. It tests f.Modal AndAlso f.Visible before adding the form to known, and it posts onForm with BeginInvoke so the work runs outside the tick. It also handles a modal opened from another modal. I'll delete the local copy and call SymbolLibrary.WhileModal from the export and import test.

I considered leaving a private WhileModal that just forwards to the shared one, so the call sites stay short. Qualifying the calls is clearer, though, and it matches how ProfileDrawTests now calls SymbolLibrary.AddEntity. The local ChooseFile stays. It works the dialog by a name box and a button labelled "Save" or "Open", and it returns early when there is no name box. That behaviour is specific to how these tests answer the dialog, and I don't want to merge it with the combo-box variant that ParcelGmlDkmTests used.

Because onForm now runs on a BeginInvoke, the dialog is answered a little later than before, but still while action is blocked in its modal loop. That is the point of the approach. The timer still stops after action returns, so nothing fires after the test moves on.

The test itself should still pin down the round trip. Export with Pnt_HeightDecPlaces at 4 must write "4" under /HMapAllConfig/ConfigProps_allgemein/Pnt_HeightDecPlaces. Import after setting the value to 1 must restore 4S. The set-up must still leave HMapSymbols.InitSymbols returning True with the APKT symbol in group Punkte.